Two problems in the alarm text formatting need fixing. First, in 12-hour clock mode midnight is shown as "00" instead of "12". Noon already shows 12, and the code's own comment says hours 0 and 12 should both give 12. Second, the fixed-size character buffers used for token replacement and for the alarm value text are given a capacity from a separate calculation instead of from the buffers themselves. If the two disagree, for example after the SByte product wraps, the declared capacity and the real storage no longer match. Each buffer's declared capacity should equal its real size.

In ReplaceToken, diff is computed as 2 * (DefaultPriority + 1) in an SByte, and diffo as 2 * (MaxCount + 1) cast to Int16. Those values are then passed, through INT_TO_UINT, as the capacities when the work strings diffoffset and difoffset are bound to the char arrays diffofs and difofs. The alarm expression formatter does the same for its value buffer valu, using diff + 1 as the capacity. In every case the buffer is a real array, but the number handed to SetBuffer is worked out again from configuration rather than read from that array.

That is fragile. The comments already admit that diff wraps once DefaultPriority exceeds 62, and that diffo stops fitting in Int16 above a MaxCount of 16382. When a wrapped or negative value goes through INT_TO_UINT, the capacity given to the CharBufferString can be very different from the array's length. Even without wrapping, the capacity stays correct only as long as the arrays are sized by exactly the same expression. I still need to look at how the arrays are allocated to see whether diff, diff + 1 or something else is used, but the capacity argument should not depend on that. The simplest fix that always holds is to pass each array's own Length, cast to Int16 so the argument to INT_TO_UINT keeps the type the code already uses.

The code also suggests a different route: keep passing diff and diffo but clamp or check them against the arrays. I prefer not to. It keeps two sources of truth, and the check would just end up equal to Length anyway. diff and diffo stay, because they probably still size the allocations and feed later logic, but the comments need rewording. They should say what diff and diffo are, and that the buffer capacity is the array length. The ReplaceToken comment currently says the token buffer "holds 8", and the formatter comment refers to "plus 1 below", which no longer applies. Casting Length to Int16 could itself wrap for an array longer than 32767, but that needs a MaxCount well beyond the range the existing comment already flags.

The clock bug is separate but in the same file. In 12-hour mode, time is Hour % 12 and hour is Hour % 24, and time is forced to 12 only when hour == 12. At midnight time is 0 and hour is 0, so the check fails and the output is "00". The comment claims 0 and 12 both give 12, so the intent is clear. I should test the remainder instead: if time is 0, set it to 12. That covers both noon and midnight, and 13 still becomes 1. The hour variable is still computed. Whatever else reads it, probably the AM/PM marker, still needs a look to confirm it is unaffected, and I leave it alone.

Edge cases for the buffers: a token or replacement exactly as long as the array should now be accepted, and one longer should still make FromString fail, leaving text unchanged as the comments describe. With a large DefaultPriority the capacity now follows whatever array actually exists instead of a wrapped number. For the clock: hours 0, 11, 12, 13 and 23.

Tests should pin down several things. In 12-hour mode, 00:xx formats as 12, 12:xx as 12, 13:xx as 1, and 23:xx as 11. ReplaceToken should replace a token that fills its buffer exactly and leave text unchanged when the token or the replacement is one character too long. The formatter's value buffer should accept text up to its array length. Where the configuration allows it, a DefaultPriority above 62 should not give a capacity different from the real buffer size.